The generated ApprovalStep model cannot represent a step's state. Its state enum has no members, so converting "done", "current" or "todo" from JSON throws or yields nothing, and serializing any value throws. Approval chains coming from the API fail to round-trip. The model needs to understand the three states the API uses, so clients can show who acts and where each step stands.

Right now StateEnum is empty. StateEnumFromString always throws NotImplementedException, StateEnumFromStringOrDefault always returns null, and StateEnumToJsonValue always throws. So no state value can be read or written. The cause is that the schema the model was built from gave ApprovalStep no real fields, only additional properties. The class now gets role, name, state and an optional at timestamp, and the state is an enum over "done", "current" and "todo", so the enum and its helpers have to carry those values.

I will give the members explicit values Done = 1, Current = 2 and Todo = 3, so that the default 0 maps to no member. The two from-string helpers get exact-match Equals checks, and ToJsonValue gets a mapping back to the lowercase JSON strings. Anything else keeps today's handling: a throw from the strict converter and a throw from ToJsonValue, null from the OrDefault one. Matching is case-sensitive, so "Done" is rejected. That is probably right for a strict API contract, but it is worth keeping in mind. The converters that read and write "state" in the class must call these helpers, and that still needs a look. Tests should round-trip all three strings, check that an unknown string throws from the strict path and gives null from OrDefault, and deserialize a full step with and without "at".